In the loadout menu, if a player closes the upgrade popup and reopens it within a quarter second, a delayed reparent from the earlier close still runs afterward. It yanks the item out of the newly opened popup. Reopening quickly should cancel any pending reparent from the previous close and leave the item where it belongs.

Right now, closing with setParent fires off WaitToSetParent through StartCoroutine and keeps no handle to it. The coroutine waits 0.25 seconds, per its own comment chosen to be shorter than the 0.3s hide, and then reparents itemRect. Popup only stops transitionCo. So if Popup is called during that wait, the old reparent lands on top of the new popup state. That is a race caused by the fire-and-forget start. Stopping all coroutines would also kill the transition, and I'd rather not do that.

I'll store the enumerator in a parentCo field, the same way transitionCo is handled. That lets Popup stop it. Once stopped, the item was never put back, so Popup should immediately restore itemRect to originParent, guarding against a null itemRect, before continuing. The coroutine clears parentCo itself after the wait so a finished run isn't treated as pending. A test should reopen within 0.25s and check that the item stays in the popup. It should also check that an item reopened after a full close still starts from originParent.